Two report-building methods each set up their own copy of the one-row table that staff-day pay is priced into, with the same hand-typed list of six column names. If someone adds, renames or fixes a column in one place and not the other, the two reports silently drift apart. I want a single definition of that table's shape that both methods use, with no change to the reports they produce.

Today both report methods create a fresh DataTable named price and loop over the same literal array ("payRate", "forecastPayPaid", "forecastPayUnpadiWork", "forecastPayBankHolidays", "forecastPayAbsenceMultiplier", "forecastPay") to add its columns. The table is then handed to AddPayInfo to price a staff day. Because that array is written out twice, it is easy to change one copy and miss the other. I plan to move the construction into a small private static factory that returns a new table each call, and have both methods call it at the point where they now build the table. A shared static instance would be tempting, but each method fills and reads the table as it goes, so a fresh table per call keeps the current behaviour and avoids one report's leftover rows leaking into another.

I keep the column names exactly as they are, including the unusual spelling "forecastPayUnpadiWork". AddPayInfo and whatever reads the priced row probably look columns up by those strings, so correcting the spelling belongs in a separate change that updates every reader together. Columns keep the default string type, as now. I place the helper next to GroupValueOf with its own summary comment. A test should check that both reports return the same pay figures as before for the same staff and date range, and that the factory's table has these six columns in this order.